Player tuning numbers are hard-coded as bare literals across the player classes. These are the player's angular size, how far ahead a jump lands, how close to a hole's edge a jump may land and still pass through, how long the jump animation takes, and how fast god mode blinks. To adjust game feel today, someone has to hunt through method bodies and edit magic numbers, and it is easy to change one copy and miss another. These values should be defined once, in the shared game settings, so designers can tune them in a single place and the behaviour stays consistent.

In AbstractPlayer, InitPlayer passes a literal 10f as the angular size to InitMoveable. The jump logic computes the landing angle as AnglePosition plus 1f times the moving direction. The same expression appears twice: once before IsJumpToHole and again in the later code that attaches the player to the next ring and builds the finish positions. IsJumpToHole requires the landing point to be at least ActualAngleSize / 2 × 0.5 away from both hole edges. Over in CommonPlayer, the jump tween uses 0.06f for both the root and the sprite, and the god-mode blink reschedules itself with a 0.1f delay in both the colour and the normal-colour callbacks.

The problem is duplication and opacity rather than wrong behaviour. The 1f jump offset is written in two places that must agree. If they drift apart, the hole check would test one angle while the player lands at another. The 0.06f is also duplicated, and the root and sprite tweens have to stay in sync because only the root tween fires the callback. The fix is to move each number into GameSettings under a descriptive name: PlayerStandartAngleSize, JumpFixedAngle, JumpThroughHoleMinimalAngleCoef, JumpAnimationTime and GodModeBlinkTime. Every use site then reads the same field. I'm keeping the existing expressions intact and only swapping the literal, so the arithmetic and the sign handling through RingMovingDirection don't change. The comments that quote "one degree" and "0.06 s" will go stale if the values are retuned, so they should probably be reworded to point at the settings. While I'm at it, RingSegment's 0.017453292f is just Mathf.Deg2Rad, and using the named constant reads better.

The GameSettings fields must exist with exactly the current values: 10, 1, 0.5, 0.06 and 0.1. Otherwise gameplay shifts silently. Whether they are constants or something tunable at runtime still needs a look in GameSettings. If they are mutable, changing PlayerStandartAngleSize only affects players initialised afterwards.

For tests, I'd pin down that a freshly initialised player has angular size 10. A jump should land exactly JumpFixedAngle ahead in either direction. IsJumpToHole should accept a landing point exactly at the quarter-size margin and reject one just inside it. Together these confirm the refactor preserves behaviour.